The admin pages still import and reference the old BVSoftware namespaces: BVSoftware.BVC.Core with its service sub-namespaces, and BVSoftware.WebControls. They also call the old BVC2004Store for page permission checks. The core library, web controls and store class now live under the TorriTra names, so these pages no longer line up with them. The Sales page and its sibling admin pages should reference the current names and keep exactly the same behaviour, including the same permission checks on load.

The Sales page imports BVSoftware.BVC.Core and BVSoftware.BVC.Core.DiscountingServices. It declares its meta-tag controls and its WebPageMessage as BVSoftware.WebControls types. In Page_Load it calls BVC2004Store.CheckThisPage twice, once for ManageSpecials and once for ManageDiscounts. Since the core and controls now use the TorriTra.IXNOTRO.Core, TorriTra.WebControls and SOLNOROStore names, every one of these references has to follow. It is a pure rename. I keep the permission values, the order of the checks and the postback logic as they are.

I could add aliasing imports to absorb the rename. That would leave two vocabularies living in the codebase, so I update each reference in place. The same edit applies across the other admin pages: discounts, FedExMeterNumber, configuration_SiteTerms, configuration_storeclosed and Users_Group. Some of them need extra care. SiteTerms uses Global.-qualified types and fully qualified Security.RolePermission paths. discounts references BVSoftware.BVC.Core.Discounting.DiscountAmountType directly. Users_Group imports SecurityServices. The .aspx markup probably registers these controls by their old namespace too, and that still needs a look, because the declared WithEvents types must match. A build of the web project is the real check. After that, a quick load of Sales should confirm that both permission checks still run and that the meta content still binds on first load.